Nearly every world test captures the output of its scripted commands just to assert that it contains no "error:". That is boilerplate each test has to remember, and a test that forgets it lets a failing command pass unnoticed. Command errors should fail any test on their own, so each test reads as its steps plus the one thing it checks.

Today the night-lighting test wraps Run("scene Game", "wait 1") in Assert.DoesNotContain("error:", …). The wiper test stores the Run output in a local, asserts the same thing, and then checks On(...) on the Wiper1 object together with the weather AudioSource. The same pattern repeats across the delivery, store-ads, job-board and customise tests. The dashboard test even loops over GameHost.Run directly and never checks its output. I want the error check to live in one place. That is probably the shared Run helper, which would fail the test when a command reports an error, rather than relying on each caller. That shared code still needs a look, and I need to make sure it really asserts before I drop the local checks. Otherwise these tests quietly lose coverage.

With that in place I can call Run without keeping its output. In the wiper test I also want the visibility helper, Shown, in place of On. I need to confirm that Shown means the same "wiper visible" condition the test intends. A worthwhile test is that a bad command passed to Run now fails on its own. The existing final assertions stay as they are, apart from small helper swaps such as On to Shown.